On the house's flat roof, the two reference lines that ChooseLine picks for the top surface come out wrong. It uses the crest line and the back edge, but it should use the crest line and the left edge. Any orientation or layout that depends on those lines is off until ChooseLine returns the intended pair.

Right now the flat roof is built by calling InsertSurface with the lines in the order mainSideLine7, 1, 4, 3, 5, 2. ChooseLine picks lines for topSurface by position, taking indices 0 and 5. So it gets the crest line (mainSideLine7) and mainSideLine2, which the comment calls the back edge. The line I actually want at index 5 is the left edge, which is probably mainSideLine5. I could change the indices inside ChooseLine instead. But the comment there already ties correctness to the InsertSurface order, so I'd rather fix the order at its source. The sequential order 7, 1, 2, 3, 4, 5 is also easier to reason about, and ChooseLine stays untouched.

The risk is that reordering may matter to InsertSurface itself. If it assumes a connected boundary loop, the new order has to describe the roof outline just as well, and that still needs a look. The ChooseLine comment also has to name the left edge instead of the back edge. A test should pin down that ChooseLine on topSurface returns lines based on mainSideLine7 and mainSideLine5, and that the roof surface is still created correctly.